The DI registrations in ApplicationBootStrapper have gotten inconsistent. A few lines spell out full namespaces for ICompanyV2Service, ICompanyCertificateV2Service and the V2 CustomerService, and carry comments warning about ambiguous names. Every other registration uses short type names. There is also a typo in the "Integration Scenario Service" comment. I want these registrations to read like the rest, using plain type names with the misleading comments gone, while every interface keeps resolving to the same implementation.

The bootstrapper registers scoped services by interface and implementation. Almost all of them use short names that come from the file's using directives. Three stand out. ICompanyV2Service is written as valdaRia.Core.Domain.Interfaces.V2.ICompanyV2Service. ICompanyCertificateV2Service is written as valdaRia.Core.Application.Services.V2.ICompanyCertificateV2Service. CustomerService is written as Application.Services.V2.CustomerService. The first two carry comments saying a same-named type might resolve ambiguously through the imports. If that ambiguity were real, the short form would fail to compile, so the qualification is only noise as long as each name maps to exactly one type in scope.

That condition is the one real risk, so I still need to check the using directives. The namespaces I care about are valdaRia.Core.Domain.Interfaces.V2 and valdaRia.Core.Application.Services.V2, or wherever the short names bind. The CustomerService case matters most. A V1 CustomerService probably exists somewhere, and if its namespace is imported, the bare name either becomes ambiguous, which is a compile error, or binds silently to the wrong class. ICustomerService must still map to the V2 implementation. I'll confirm which namespaces are imported and that only one CustomerService is reachable. If a V1 one is reachable, the qualification should stay, or an alias should be added. I'll treat ICompanyV2Service and ICompanyCertificateV2Service the same way.

Outside this file nothing needs to change. Fixing the "Intergration" typo is purely cosmetic. A good test builds the service provider, resolves ICustomerService, ICompanyV2Service and ICompanyCertificateV2Service in a scope, and asserts the concrete types are the expected V2 classes. That pins the bindings so any later import change that rebinds a short name fails loudly.